Leaving the first level's exit area does not clear its state. Once the player has been within the exit's radius, the "objectives missing" warning stays on screen after they walk away. Completing the remaining objectives somewhere else on the map can then end the level even though the player is nowhere near the exit. The exit should warn only while the player is actually inside its radius, and should end the level only from there.

The objective lists also do not line up with what each level's scripts tick. The wrong rows get marked done, and Nivel2 and Nivel4 cannot be finished properly.

In Final_Nivel.Update the distance to the exit is only recomputed in the else branch, the one taken when the player is outside the radius. Once a frame finds the player inside, dist keeps that value and is never measured again. The warning therefore sticks after the player leaves. Worse, once CantObjetivoCumplido() reaches 2, the level loads wherever the player happens to be. The fix is to measure playerPos and dist every frame before the radius test and leave only faltan = false in the else branch. A dist of exactly 0 still counts as outside. I prefer this to resetting dist on exit, because there is no reliable exit event when the measurement itself is stale.

The scene builder assembles each level's description list from conditionals: arrival or health kit first, kill or ammo second, warehouse only in Nivel3, documents last. The scripts mark fixed indices: Game_Control_5 the kill, Final_Nivel1 the exit at 2, Objetive_controller the health kit at 0 and ammo at 1. So I am replacing the conditionals with one explicit list per level that follows those indices. Objetive_controller is added only to Nivel5. Nivel4's exit needs a look, because its current intermediate-exit setup is likely what blocks it.

The tests follow from this. The documents objective in Nivel2 is now index 0, so the tag test marks 0. The health kit test moves to Nivel5, since that is the only level with the controller. The Nivel1 finish test should expect the scene that levelName points to, Loading_Nivel2.

The new tests pin down four things. In Nivel1, the faltan_objetivos texture appears near the exit and disappears after a short step back. Taking the documents far from the exit removes Documentos without loading Loading_Nivel2. In Nivel2, firing at the enemy ticks the "Abatir a los enemigos" row, checking both the label and the objetivo_cumplido texture positions so the row placement is fixed. For Nivel4, a theory over both sides checks that Loading_Nivel5 is reached only after the trip to the right, which is probably where the documents lie.